The Blatt 17 adapter still files drinking-water fittings under an old, sheet-specific product category. It should report the cross-sheet drinking-water assemblies category. Its housing design and housing material should come from the product variants' descriptive text, as the other VDI 3805 adapters are moving to do.

Right now the Blatt 17 adapter returns ProductCategory.Blatt17Armatur. That value names the VDI sheet, not the kind of product. The other adapters are being moved onto functional category names, for example HeatingValueAssemblies for Blatt 02, PipesDuctsAndFittings for Blatt 29, and SanitaryObjects for the sanitary objects. Drinking-water fittings therefore belong under DrinkingWaterSystemAssemblies. I am swapping the value in place instead of adding a mapping layer, so ProductCategory stays a plain override on the adapter. GehäuseBauform and GehäuseWerkstoff currently read ProduktVarianteA?.Variante and ProduktVarianteC?.Variante. In the same pass the other adapters switch to Produktvariante.Bezeichnung, so I do the same here and keep the null-conditional, which still returns null when a variant is missing.

Anything that compares against Blatt17Armatur, such as filters, mappings or persisted values, probably needs a look. A test should check that a Blatt 17 record reports DrinkingWaterSystemAssemblies, that both housing properties return the variants' Bezeichnung text, and that they return null when variant A or C is absent.